The download screen's code is cluttered with explicit casts when it reads the selected operation and scan control out of their lists by spinner position. These casts add noise and hide the fact that the lists are already typed. The casts should go while behaviour stays exactly the same. Ideally this is part of a wider cleanup of redundant casts across the Android app.

In the download activity, four places read from this.operations and this.scanControls using the spinners' SelectedItemPosition. Each one casts the element to NameValuePair or ScanControl: the two reads in the button handler, and the paired reads in the check-entered-values region. The assignments already go into variables of those exact types. So the lists are probably strongly typed, and the casts do nothing. I still need to confirm how operations and scanControls are declared. If either one were a non-generic list, dropping the cast would break the build.

The fix is to delete the casts and change nothing else. That means the indexing stays unguarded against a position outside the list, and the null and "-1" checks on operation and scanControl stay as they are. A similar pass applies to other files in the app, which hold casts on strings, enums, listeners, activities and a Status value passed to BarcodeResult. There is no runtime change to test. The check is that the project builds, and that selecting and downloading still shows the same prompts for an unselected operation or scan control.